The party count (5) and party member count (4) are written as bare numbers across the player code and several home screens. If either size changes, every copy has to be found and edited by hand, and a missed one means mismatched arrays or out-of-range reads. Each size should be defined in one place.

In this file, CreateUnitParty allocates m_PartyList as a five-element array of cUnitParty. GetUnitParty rejects an index unless it falls in 0 through 4, with the 5 typed out again. The home screens repeat the same sizes on their own: flag sprite lists, party select icons, job icon parents and battle party lists use 5, while member thumbs, world unit icons and the order-shift and job-icon loops use 4. None of these copies is tied to the others. I'll add PARTY_MAX and MEMBER_MAX constants on cUnitParty, since that is the type every site already refers to, and reference them everywhere.

The loop in CreateUnitParty already runs over m_PartyList.Length, so only the allocation and the bounds check here need the constant. Keeping the check as "PARTY_MAX <= index" keeps the behaviour the same. The serialized Unity arrays still get their real size from the inspector, so those values probably need a look. The m_UnitList allocation inside cUnitParty should also use MEMBER_MAX. A test should confirm GetUnitParty returns null at -1 and at PARTY_MAX, and returns a party with ID equal to the index for every index in between.